The rank fields on each item (current and previous, for both tables) hold doubles even though they only ever hold whole positions 1, 2, 3 and so on. The ranks should be plain whole numbers, so that they show and compare as integer positions everywhere they are used.

Right now each of the four ranking loops walks a list, skips null entries, and assigns a running counter `rating` to `ratingT1`, `ratingT2`, `ratingT1Prev` or `ratingT2Prev`, casting it to `double` before each assignment. The counter only moves up by one after a non-null item, so every stored value is a whole number. The `double` type is probably there only because the fields were declared that way. I plan to make the four rating members integers where they are declared. Once that is done, the explicit `(double)` casts no longer belong: a double cannot be assigned implicitly to an int field. So I drop the casts in these loops.

The other option is to leave the fields as `double` and round them at display time, but then every consumer has to round on its own. I still need to check any code that does arithmetic on these fields, such as the movement between the previous and current rank or an average, in case it depends on floating-point division or on formatting. A test should confirm that ranking gives consecutive integers starting from the counter's initial value, that null entries are skipped without using up a position, and that previous and current ranks stay comparable.